The game can only run as a VR experience today: the lake level always sets up the VR drill handle and assumes both controllers have their full UI. We want a configuration option to turn VR off so the level loads cleanly without the VR-only pieces, such as the drill handle. A controller without a UI should simply report none instead of failing. Other interactions, like pointing at and lifting the rod, must keep working.

The test helper `Level` builds the host, sets `ManualDrilling`, pushes the "Lake" scene and runs frames. It has no notion of VR being off, so every scenario is VR. The drill-handle test only checks the handle's `Animation` and `MeshRenderer` state. It never checks whether the handle should exist at all. I want `Level` to take a second flag, defaulting to true so existing callers don't change, and to write it into `Configure.Instance.VR` before the scene loads. Then the non-VR path can assert that `Find<VRDrillHandle>()` returns null.

Without VR, some controller objects probably won't have the UI child hierarchy. So the `UI` lookup on `VRControllerBase` has to return null rather than throw when nothing is under it. A bare GameObject with only that component is the simplest way to pin this down.

Two existing scenarios need a look, because the rework probably touches how input is interpreted. Lifting the rod used a y of 22, which looks like an arbitrary large value. I'll use 1.3, which is likely closer to a real hand height, and still expect `RodState.Up`. The glow check points away at (0, 1, 5) and expects no glow. To make that miss come from the ray hitting something other than the fish, and not from whatever happens with empty space, I'll place a box-collider wall at that spot first. Other files still need checking for every place that assumes VR objects are present.